Trigger expressions must keep decimal condition values, such as "1.5", written with a dot even when the machine's culture uses a comma decimal separator, as German does. Otherwise generated project files could break depending on where the tool runs. I want a test that locks this in.

A `Trigger` built from a section, an action, a target, a variable, an operator text like "is greater than" and a value produces code through `GetExpressionCode`. For "Show" that code looks like `showVar(#NOTES.getControl(), #WEIGHT > 1.5);`. If the value passes through any parse-and-format step that uses the current culture, then on a de-DE machine "1.5" could come out as "1,5" or even "15". That is invalid or wrong script. The existing tests probably all run under the build machine's culture, so this would never show up there. I still need to check how `Trigger` handles the value. I expect it is kept or formatted culture-independently, so the work here is a regression test, not a production change.

The test switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally`, so other tests on the thread are unaffected. It builds a "Show" trigger with "is greater than" and "1.5". It then asserts the exact expression string, which pins both the dot separator and the unchanged digits. Using the fully qualified `global::DataDictionaryToProject.Trigger` avoids clashing with the test namespace. I need `System.Globalization` and `System.Threading` imports for this.